When saving a material entry or a quick stock entry, the save button stays clickable while the save is still running. A second click starts another save based on the same cached stock, which can double-record or miscount. Block repeat clicks until the current save finishes.

Both save handlers turn on LoadingRing and run an async save inside try/finally. The first builds a data dictionary with proje_id and malzeme_id. The second builds finalAciklama from txtQuickGirisAciklama, with an optional KDV addition. The button itself stays enabled throughout, and the ring does not stop input. During the await, a second click re-enters the handler and works from the same cached stock figures as the first. A per-page "busy" flag would also block re-entry. I prefer disabling the sender, because the user sees it and it matches the LoadingRing toggling that already sits in each handler.

I cast sender to Button, disable it right after the ring turns on, and re-enable it in the finally block so it comes back even if the save throws. The cast assumes these handlers are only wired to Button controls. That probably holds, but the XAML bindings still need a look. A test should click twice quickly, confirm only one save call goes out, and confirm the button is enabled again after both a successful and a failing save.